The registration test for the loader only ever runs as whoever is logged in, so a non-ASCII user name is never exercised. The test helper that launches loader programs under mono should be able to run them as a chosen user name, such as "Zoë". That way the test can check what ends up in school.ini.

Right now Run.Program builds a ProcessStartInfo that runs mono on the exe. The only environment override it can set is MONO_REGISTRY_PATH. The child process inherits USER from the test runner, so the registration test can only compare against Environment.UserName. Whatever that happens to be, it is usually plain ASCII. The loader's request body is moving from ASCII to UTF8 encoding, and I want a test that would notice a name like "Zoë" being mangled. Mono probably takes Environment.UserName from USER, so overriding that variable in the child is the simplest lever. It avoids adding an injection point to the loader itself.

I'll add an optional trailing user parameter with a null default, mirroring registryPath. Existing callers then keep inheriting USER unchanged. When the parameter is set, it goes into info.EnvironmentVariables["USER"]. The test passes null for the registry path and "Zoë" for the user, then asserts that "username=Zoë" appears in school.ini. That pins down the round trip without depending on the machine running the tests.